When a script taps or drags a name like "Next" or "NewGame", the test game resolves it to the first active object whose path matches. That object may have no collider, such as a text child or a same-named sibling. The tap then lands on nothing and screen tests fail. Tapping should reach the object that can actually receive the click.

Right now Game.Find walks Engine.SceneObjects() and returns the first active object whose path equals the given path or ends with "/" plus it. The "tap" and "drag" commands use that result directly for Host.Click. With comic panels and menus that reuse names, the first match can be an object without a Collider. The click then probably does nothing, and later waits or level checks in the new screen tests would break. I don't want to change what every lookup returns, since other callers probably rely on the plain path match. So I'm adding an optional tappable flag, defaulting to false, that also requires GetComponent<Collider>() to be non-null. Only tap and drag pass true.

If no matching active object has a collider, Find returns null and the command prints "not found: " with the name instead of clicking a dead object, which is the clearer failure. Tests should pin down that repeated "tap Next" steps advance the intro and outro comics to the expected levels, and that "tap NewGame" and "tap Continue" still start the game.